The AnimatedLine routine in the SlotMachine7 controller uses local names that say nothing about their purpose. The per-reel nudge array is called `el`, and the loop variable over highlighted symbols is `go`. The sibling slot machine controllers are being given consistent, descriptive names for the same ideas. This one should match them, so that anyone reading the machines side by side can see what each variable holds. Behaviour must stay exactly as it is.

In AnimatedLine, SlotMachine7 first clears sameObjects. It then fills a three-element int array, `el`, from GLOBAL.nedge, which it reads as pairs of reel index and shift value. A shift of 1 or 2 means the reel was nudged one way or the other, and 0 means no nudge. For each reel, the code uses that value to pick which objectList entry to add to sameObjects, with the offsets already described in the comment. Finally it starts PlayObjectAnimation on every collected object, using the loop variable `go`.

Neither name tells a reader anything. The other machines use the same pattern and are moving to shared names: `shifts` for the nudge array, `sameObject` for the animation loop, `line` for the winning-line loop in SlotMachine3, SlotMachine4 and SlotMachine5, and `middleSymbols`/`isWild` where that applies. The least risky fit here is to rename `el` to `shifts` everywhere it appears, including inside the explanatory comment, and to rename `go` to `sameObject`. I am deliberately not unifying the index arithmetic with SlotMachine4 or SlotMachine5. The offsets differ per machine, and each one matches that machine's objectList layout, so changing them would change which symbols blink.

Nothing else in the method changes. The loops, the conditions on 1 and 2, the nedge length checks, the Debug.Log messages and the Russian inline comments all stay as they are. Because this is a pure rename of locals, no callers or other files depend on it. Compiling is the main check. A regression test, if one exists, should pin down two things for a given nedge and win line: that sameObjects holds the same objects as before, and that one animation coroutine starts per entry.